When a record is recovered, its body is stored as HTML, RTF or plain text depending on the body format. Today the result can change with the order in which columns are enumerated. Bodies should be routed the same way no matter where the BodyType column falls in the record.

Right now the per-column loop switches on m_oNoteItem.BodyFormat at the moment each body column is reached. The same loop also parses the BodyType column, which the comment says is clamped to at most 3, and that probably writes m_oNoteItem.BodyFormat. So if BodyType is enumerated before the body column, the body is routed by the freshly parsed value. If it comes after, the body is routed by whatever the note item held before the loop. The outcome depends on the dictionary key order of p_dictColVal, which is not something I want the output to hinge on.

My fix is to capture the format once, into BodyType, just before the foreach, and switch on that instead. I also extend the comment so it states that bodies are routed by the format held before the loop. I still need to confirm that BodyType is an existing member or local of a suitable integer type and isn't relied on elsewhere for a different meaning. A test should feed the same record with the BodyType column placed before and after the body column and check that both are routed identically, covering the 0 "{\rtf" sniff path too.